The meter configuration methods accept bad input. An AES key shorter than the required length is silently let through, and a gateway ID longer than the meter's field can hold is accepted. Both should be rejected up front with a clear error, not written to the device.

The AES key method only throws when the key is longer than 32 characters for AES128, or longer than 64 for AES256. A short key passes and goes on to be sent, so the meter probably ends up with a truncated or padded key. The key is probably a hex string, so 32 and 64 characters are the only valid lengths. I'll require the length to be exactly 32 or 64 to match `AESType`. I'm also changing the message to "Invalid key length", since "Exceed the length limit" is wrong for a key that is too short. The gateway method caps `gatewayID` at 32 but the field allows 16, so I'm lowering that limit. The `gateWayType` limit of 8 stays.

Callers that currently pass short keys will now get an exception, which is intended. They still need a look, and so does any code that matches on the old message text. Tests should check AES128 keys of 31, 32 and 33 characters, AES256 keys of 63, 64 and 65, and gateway IDs of 16 and 17 characters.